When a single queued item in the producer/consumer worker is aborted through its own cancel token, the whole worker thread dies with it, and later items are never processed. Also, when an item fails with an ordinary error, its completion source is never finished, so callers awaiting that item can hang. Each item should end cleanly, canceled or faulted, and the worker should stay alive unless the consumer itself is canceled.

Right now a ThreadAbortException raised while ItemAction runs reaches the catch. The item is marked canceled there, and then the runtime re-raises the abort at the end of the catch. That ends the worker no matter who asked for the abort, the consumer or just the item. The fix is to call Thread.ResetAbort only when the consumer's CancelToken is not requested. An item-level abort then marks that item canceled and the loop goes on. A consumer-level abort still tears the worker down. I keep the abort mechanism itself as it is rather than reworking cancellation, because the comment says ItemAction already swallows ordinary exceptions and relies on this re-raise behaviour.

For any other exception I still trace the error. I also call TrySetException on the completion source, so an awaiting caller sees a faulted task instead of waiting forever. I use the Try form because SetResult itself may throw when the completion source is already completed. Tests should check three things. An item aborted by its own token comes back canceled and a later item still completes. A consumer cancel stops the worker. A throwing action faults its task.